The warehouse API client's status-mapping helper has a generic name, yet it only converts replenishment request statuses. Other document statuses probably need their own mapping in this client, so the name should say which kind of status it handles. Wire values and behaviour must stay the same.

Right now `WarehouseApiClient` has one private static helper, `ToApiStatus`. It maps a `ReplenishmentRequestStatus` to the API's lowercase strings, such as `Draft` to "draft" and `Sent` to "sent". The replenishment payload builder calls it to fill the `status` field. The name suggests it covers any status the client sends. That gets misleading once a second document type with its own status enum has to be serialised. I could overload `ToApiStatus` on the new enum, but overloads keyed only on the parameter type make call sites harder to read and easy to mix up.

I'll rename it to `ToApiReplenishmentStatus` and update its one call site in the replenishment payload. The switch arms and their strings stay exactly as they are. The helper is private, so nothing outside the class should break, though I still need to check other callers in the class. Existing payload tests should keep passing unchanged. A test asserting each enum value's wire string would lock that in.